Several gameplay scripts use throwaway local names like temp, remind, d, dt, pt and s, and some names are wrong. In the energy manager, a variable called coinText actually holds the energy bar's text transform, and in one coroutine a variable called energyText points at the bar. This makes the refill and pop-up effects hard to follow and invites mistakes when someone edits them. I want these locals renamed to say what they hold, with single-use temporaries folded inline where that reads better. Behaviour must not change at all: same timings, scales and refill math.

In the offline refill path, the energy manager divides the elapsed seconds by timeBetweenRefill to get whole points. It keeps the leftover seconds in a local named remind. Then it builds a TimeSpan named temp from the negated remainder just to pass it to SetRefillTime. "remind" looks like a typo for remainder, and temp adds nothing. I'll rename it to remainder and build the TimeSpan inline in the SetRefillTime call. The arithmetic stays as it is: integer division, remainder equal to total minus points times interval, negated seconds.

In PopUp, the step size is called temp and the second transform is coinText, although it comes from barText. That name is simply wrong. This is an energy manager, and nothing about coins is involved. Renaming to step and energyBar makes the two parallel scalings readable. The same goes for the no-argument RefillFX. There, a local called energyText actually holds barText.transform, which collides in meaning with the real energyText in PopUp, so it also becomes energyBar, and temp becomes step. I'm deliberately not touching the numeric constants: the 0.7503787 and 0.5041304 bounds, 1.3 and 1, the 0.05 and 0.01 steps, and the waits. I'm also leaving the final snap-back assignments alone. Renaming and changing values in one pass would hide any behaviour change.

Other scripts have the same disease, so I'll handle them together. BirdFollow's Active takes an int called vel that is really a facing sign, so it becomes dir, and the doc comment gets updated to match. Its flap loop's time local gets inlined as 4. Its fade color temp becomes color. In CameraFlow, dt and pt become playerX and cameraX, and temp becomes target in the follow branch and minSpikePos in the spike clamp. The int s cast is inlined. ShakeController's newPos becomes camPos. BombController's distance d is inlined into the comparison. I should still look for any callers of BirdFollow.Active that use named arguments, because renaming vel to dir would break a call written as vel: something. Positional callers are unaffected.

There's nothing new to test functionally. The useful check is that behaviour is identical. For offline refill, 750 seconds elapsed with the example interval should still give 2 points and backdate the refill time by 150 seconds. Energy should still stop at maxEnergy. PopUp and RefillFX should end with the same final scales. A compile check across the project is the main guard against stray references to the old names.